Several tests, across more than one test class, script a "jump onto the spikes from x = 24" with hand-written input sequences. The copies have drifted: most use a 10-frame run-up, while one uses 14 and 16 frames. Each test should use one agreed sequence that reliably lands on the spikes at x = 26, so the hazard tests agree and are easy to fix when tuning changes.

Today the WorldTests class keeps a private constant, JumpOnSpikesFrom24, holding "10 Horizontal=1 Jump". Callers add "10 Jump" and "60" inline each time. The hazard test further down ignores that constant and types its own "14 Horizontal=1 Jump", "16 Jump", "60". MovementTests has yet another inline copy of the 10-frame version. So the same maneuver is written three different ways. If the physics shifts, some copies may still land on the spikes at x = 26 while others miss. The 14/16 timing is the one I want everyone to use, since it lands on the spikes and then makes a second jump.

I'll put a single string array on the shared Game helper, with a doc comment that says what it does, and pass it straight to Game.Do. That replaces the class-local constant, which only held part of the sequence and can't be reached from MovementTests. Keeping the whole sequence, including the trailing "60" settle, in one place means callers can't mix and match pieces. Switching the 10-frame tests to 14/16 changes their timing, so the assertions still need to be checked. Those are the hit sound at volume 0.5, health dropping to 2, the 190 * 2 / 3 health bar width, Dying on the last hit, and MovementTests' y > 2 check after the bounce.